The PoiKeeper class, which is split across several partial files, reaches its collaborators through fields named mlz, mlx, mly and mlw. These names say nothing about what they hold. A reader has to work out from each call site that one is the mob blueprint lookup, one is the entity manager, one is the item lookup and one is the world. That makes the spawning, siege and settler-gear code hard to follow and easy to misread. The fields should get descriptive names in every file. Behaviour must not change at all.

PoiKeeper uses four collaborator fields throughout its partial files. mlz resolves mob blueprints: Find by name and ForSpecies for the species fallback in ResolveMob, plus the world-boss check and BossName. mlx is the entity side. It provides SpawnAt and ApplyDesign in PlacePack, TierFor when sizing packs and respawning, the Mobs list used for every "alive and still in the world" test, and Dismiss when a site goes to sleep. mly looks up items by id when remembered settler gear is put back on a body. mlw is the world: its Generator supplies heights, biomes and the feature index, and GetBlock is used when searching for a floor near a door.

The problem is only readability. The names are unclear and look alike. In a line such as the one in PlacePack, where mlx spawns a mob and then applies a print that came from mlz, nothing signals which object is which. The class's other private fields already use an underscore and a descriptive word: _holds, _awake, _bossesUp, _deathHold, _crowds. So I'll rename the four to match that style. mlz becomes _mobs, mlx becomes _entities, mly becomes _items and mlw becomes _world. Those words say what each field serves from the class's point of view.

I could leave the fields alone and add comments at the declarations, or wrap them in well-named properties. Comments don't help at the many scattered call sites. Properties would add a second name for the same thing and leave the old one in the code. A straight rename is the smallest change that fixes the reading problem. Every call must keep its exact shape. In particular, the early return in the siege code uses a null-conditional check on the world before reading Generator, while other call sites read Generator directly. I'll keep each form exactly as it is, so null handling doesn't shift in either direction.

Because PoiKeeper is partial, the rename has to land in every part of the class in one go, or the build breaks. That covers this file and the files that hold the hold and siege logic, the boss bookkeeping, floor finding, the sleep/wake path and feature collection. The field declarations and whatever constructor assigns them live somewhere in those parts and need the same names. Some of the same files may carry small unrelated edits, and I'll keep those apart from the rename in my head. I still need to check whether anything outside the class reaches these fields by name. For example, test helpers near WakeForChecks and SettleForChecks, or anything using reflection.

For this file, the rename touches several paths. In ResolveMob, a world boss found by name is still turned away before the species fallback. In PlacePack, an empty loot table still leaves the mob's own loot alone. Tier lookup stays the same both when estimating siege strength and when respawning remembered packs. The living-member filter still requires membership in the entity manager's mob list. Settler gear is still re-equipped only for ids that resolve and have a slot. When the generator is present, the retreat-point code still takes the ground height from it.

A successful build across all partial files is the main check. Beyond that, existing tests should pass unchanged. If coverage is thin, I'd add tests that pin a few behaviours:
- a world boss referenced by name resolves to nothing, while a plain species word still resolves;
- a pack spawned with an empty loot-table override keeps its default loot;
- a mob that is alive but no longer in the entity list is not counted as a living member.